The business-logic layer no longer builds against the updated REST API facade. Two spots in this class are broken. The continuation that maps the user-info response to a service region uses a helper name that no longer matches. The `GetUserInfo` call also needs an explicit argument now. Until these are fixed, loading the service region and the user's cabinets fails, so both need to compile and work again.

The facade's methods have shifted across the client. Sibling classes are being adjusted the same way, with renamed parameters such as `token:` and `documentStream:`, plus explicit positional nulls. In this class the service-region method chains `apiResult.ContinueWith(GetServiceRegionFrom)`. The conversion helper is probably named `ObtainServiceRegion` elsewhere in the project, which fits the `ObtainCancellationToken` naming used nearby. I still need to confirm that helper exists with a compatible signature before pointing the continuation at it.

In `LoadUserCabinets`, `restApiFacade.V1.User.GetUserInfo()` is called with no arguments. The updated signature apparently takes a parameter. I pass `null` explicitly rather than inventing a value. That keeps the earlier default behaviour, assuming the facade treats null as "no options". I still need to check that. The cancellation check and the early return of `OperationResult<List<CabinetInfo>>` on failure stay as they are. A test should pin down two things: the service-region result still maps correctly, and a failed or cancelled user-info call still yields an unsuccessful result with null data.